In the scenes built for the play tests, the HUD's Tip starts out visible, though it should probably only appear when the game shows it. The fork also offers just one road per side. If the road picker refuses to repeat the segment before, it has nothing else to draw. Both should behave like the real game so run tests can rely on them.

Right now the HUD builder creates the Tip node under the UI root and leaves it active. A test that asks whether the tip is showing would therefore see it from the first frame. I'll build it inactive and let the game's own code turn it on, which is probably what the real layout does. The fork segment lists exactly one option each way: Roads[0] on the left, Roads[1] on the right.

The road choice probably draws again when it picks the same segment that came before. With a single candidate, that redraw can't produce anything different. So I'll give each side a second name, Roads[2], with a comment explaining why. That adds choices without removing the existing ones. Tests should pin down that runs through a fork keep generating road, and that Tip is hidden until something shows it.